The background blur that fades in and out behind game UI panels does not animate properly. Its speed depends on frame rate rather than real time. The integer settings (blur iterations and downsample) often do not change during the fade, or jump abruptly. Small errors build up from frame to frame. The fade should run smoothly over its intended duration on any frame rate and reach the right blur strength.

Right now, each update in the `_fadeOut` and `_fadeIn` branches subtracts a fixed `_deltaTime` from `_timeToFade`, not the real frame time. So the fade takes a set number of frames, and a slow device fades more slowly than a fast one. The blur parameters also change by a per-frame step: `BlurIterations` and `Downsample` are incremented or decremented by `(int)` casts of their float intervals. Any step below one truncates to zero, so those settings never move until the fade ends. `BlurSize` drifts by accumulation, because its value depends on how many frames ran.

I plan to count `_timeToFade` down with `Time.deltaTime` and compute each parameter outright from the fraction `_timeToFade / _deltaTime`, instead of stepping it each frame. Fading out scales each interval down toward zero. Fading in subtracts the scaled interval from the targets `_blurIterations`, `_blurSize` and `_blurDownsample`. `Mathf.RoundToInt` turns the integer settings into values that actually change midway through the fade.

This only works if `_deltaTime` now means the total fade duration and the intervals mean the full range of each parameter, not a per-frame step. Wherever those fields are set probably needs to change to match, and I still need to check that.

The fade-in start value equals zero only when the interval equals the target. The frame where `_timeToFade` drops to zero or below still goes to the existing else branch. A test should check that the value at half the duration is roughly halfway, that the result is the same at different frame rates, and that the end state equals the targets.